Some property getters in the N5103 hardware layer are cluttered. They copy a value into a throwaway local just to return it, and the capture FIFO sample-count getter uses an unclear local named Length163. The code should be tidied for readability, with no change in behaviour.

The capture getter reads the SRAM_FIFO_State register with U2Read and tests bit 32 using the mask 0x0000000100000000. If that bit is set, it takes the low 32 bits as the count. Otherwise it leaves the count at zero. The result goes into Length163, then into ret, and then is returned. The name Length163 says nothing about what the value means. I'll call it validSamples, drop ret, and return the value directly. The link-rate getter casts GetBits(4, 2) to Rate through a temporary r, and the playback UpsampleRate getter in the other file does the same with U2Read. Both can simply return the expression.

This is a refactor and should not change behaviour. The mask, the bit test, the zero default and the 32-bit truncation stay exactly as they are, and so do the setters. A test should cover the FIFO getter in both states of bit 32: when it is clear the getter returns 0, and when it is set it returns the low word. It should also check that link rate still decodes bits 4–5 correctly.